Two ProModel helpers, DesignParametersCollection and DesignPropertiesCollection, can only be called as plain static calls with the model passed in. Callers want to write model.DesignParametersCollection() and model.DesignPropertiesCollection() so model code reads naturally. The filtering must behave exactly as it does now.

Today both methods are public static and take a ProModel as an ordinary argument. Each collects the model's parameters through ProParameter.CollectParameters(componentModel.ToModelItem()) and filters them by name prefix. DesignParametersCollection drops names that start with "Melnotro_", case-insensitively, so "MelnotroMCAD_" names stay in. The missing piece is the call syntax, not the logic. ProModel lives in the CreoApp.CreoHost host layer, and this prefix filtering is plugin-specific, so I don't want to make these instance methods there. Marking the first parameter with `this` turns them into extension methods and leaves the bodies alone. Existing static calls keep compiling.

For this to work, the enclosing class must be static, top-level and non-generic. That probably holds, but I still need to check it. I also need to check the method just above, which filters out "MelnotroMCAD_" names, to see whether it should become an extension for consistency. Another extension on ProModel with the same name in an imported namespace would make calls ambiguous, so that needs a search. A test should pin down that the extension form and the static form return the same filtered set. It should also confirm that "MelnotroMCAD_" parameters still appear in DesignParametersCollection.